Several identifiers across the game scripts are misspelled. Examples are a level accessor named GetTpyes, a parameter named ShpaeName, a local named josnTextAsset and a handler named OnWVCOntinueBasketball. These typos make the code harder to search and read. They should be spelled correctly, with no change in behaviour.

In PFMgr, CreateShape asks the current level's PFLevelCtrl for its shape types through GetTpyes(). It passes them to _onClickScr.OnSetType and _ui.SetTipsType. CreateNextShapeUI takes a parameter named ShpaeName and forwards it to _ui.NextShapeUI. Both names are plain typos. The accessor is public, so renaming it to GetTypes in PFLevelCtrl means every caller has to move with it: both calls here and the assertion in PenguinTests. Anything else that calls it still needs a look.

I'm keeping this to a pure rename. The backing field _shapeTpye is also misspelled, but it is serialized. Renaming it would probably drop the values already set in scenes unless the old name is kept as a migration alias, so I leave it alone. The same caution applies to the public IsWatchVedio field. The private counter _watchVedioCount and the local in the JSON loader carry no such risk. The message string "WVContinueBasketball" stays the same, and only the handler's name changes. The existing test that reads PFLevel2's types should pass unchanged apart from calling GetTypes.